Serializing an expression that holds a conditional inside another conditional produces text that is wrong. When an if-then-else appears as the condition or as a branch of another one, the serializer writes it without brackets. For example, "(true ? false : true) ? 1 : 2" does not survive the round trip. Serialized output should keep the brackets it needs, so that parsing it again gives the same expression and the same value.

VisitIfThenElseOperator pushes the operator's precedence onto _operatorStack. It then writes the condition, "?", the true branch, ":" and the false branch, with no brackets and no spaces. The comment says nesting is left to the ?: grammar. That assumption fails. When a conditional sits in the condition slot, or inside a branch, the text that comes out either parses differently or, as the new comment puts it, is not accepted by the grammar, because a bare conditional cannot be a part. The other binary-operator visitors in this serializer probably already decide on brackets through PrecedenceVisitor.NeedsBrackets. I'll take the same approach here rather than invent a special rule. For each of the three parts, I ask the precedence visitor for that part's precedence and call NeedsBrackets against the current operator. The condition gets true for the third argument and the branches get false. Each part that needs them is wrapped in "(" and ")".

The output for simple conditionals should not change, provided NeedsBrackets returns false for atoms, but I should check that. Tests need to pin down three things. A conditional in the true branch is serialized as "true?(false?1:2):3". A conditional in the condition slot is serialized as "(true?false:true)?1:2". A conditional in the false branch, once serialized, still evaluates to 2.